When a log file starts with lines that are not log entries, such as the note written when a log is restarted because of its size, reading it back attaches that text to the first real entry's message. Those leading lines should be dropped, so entries read back exactly as written.

While reading a log file, each line that parses into a QLogEntry closes the previous entry. Any continuation lines gathered since then, held in extraLinesString, get appended to qePrev's message, and that entry is swapped back in at the end of LogListAll. The reset of extraLinesString only runs inside that branch, which requires LogListAll.Count > 0. Lines before the first entry are probably collected by the catch path. When the first entry parses, the list is still empty, so the text is kept rather than cleared. When the second entry parses, the branch runs and glues that leading text onto the first entry's message.

I could prepend the text to the first entry instead, but a restart notice is not part of any message. So I will clear extraLinesString after every parsed line and note in the comment that text before the first entry is dropped. Trailing continuation handling after the loop still needs a look. The test should write a rolled file that starts with the restart line followed by normal entries, and check that the "first" message comes back unchanged.